Loading a save or settings file today rebuilds whatever types the file names, without checking them against what saves actually contain. A hand-edited, corrupted or foreign file can make the game build objects that have nothing to do with player data. Loading should accept only the types that real save and settings files hold, and a file naming any other type should fail to load instead of being read. Existing saves must still load as before.

Both load paths in DataManager create a plain BinaryFormatter, open the profile's data or settings file under Application.persistentDataPath and deserialize into PlayerData or PlayerSettings inside a try. With no binder set, the formatter resolves every type name the stream mentions. Nothing limits the result to the handful of classes we actually write.

I'll keep BinaryFormatter rather than move to JSON or another format, because a new format would orphan every existing save. Instead, I'll add a SerializationBinder and assign it to bf.Binder in both load methods. Its BindToType maps the incoming name to an entry in a fixed list and throws a SerializationException for anything else. The list has to cover every type reachable from the two root classes: PlayerData, PlayerSettings, ItemData, AffixEntry, TreeLink, the enums ItemGenerator.Rarity, StorageID and KeyCode, and each generic List used by their fields, including List<List<int>>. I still need to check those field declarations so nothing is missed. A missing type would make every real save fail.

The awkward case is generics. The stream writes argument types with full assembly qualification, such as mscorlib with a version and key token, and that text won't equal what typeof gives at runtime. So I'll strip every ", …" run that contains no bracket from both sides and compare the bare names. I also need to confirm that the existing try around Deserialize handles the new exception the same way as a corrupt file. A test should round-trip a full save and settings file through the binder, and check that a file naming some other type fails to load.